Resource target parameters can only live under an ISA5 target today. Each one is stored as a ResPara row keyed by the target's RefTarget. We also need OEM parameters that hang under an I/O device and link through the device's RefDevice. They should get the same status handling, parent-deny folding, attach/detach and delete behaviour without copying the whole class. Parenting such an element to an I/O device currently fails, because the parent is always cast to a target. Please make the parameter element work with either kind of parent and its matching table.

Right now `Isa5ResourceTargetParameter` holds a concrete `ProjectStructure.ResParaRow`. `SetParentCore` casts a non-null parent to `Isa5Target` before calling `AttachToTarget`. When the row is not yet in a table, that method copies `target.GetRow().RefTarget` into the row and calls `database.ResPara.AddResParaRow`. Detaching calls `SetRefTargetNull` and then `Delete`. Status is computed by `Isa5RowWrapper.UpdateStatus` on the row after the parent's access denials are folded in. Every step assumes a ResPara row and an `Isa5Target` parent, so an OEM parameter under an I/O device has nowhere to go.

I could subclass and override attach/detach, or branch on the parent type inside this class. I prefer to push the parent-specific work into the row itself, behind a small row interface `IIsa5ParameterRow`. Its `AttachTo(parent, database)` sets the correct key (RefTarget or RefDevice) and adds the row to its own table. Its `SetParentKeyNull` clears that key, and it also exposes `Delete`. This keeps the element free of type switches. `AttachToTarget` and the `SetParentCore` call then take a plain `IAcfElement`.

I make `_row` `private protected` so a derived OEM parameter class can reach it. `SetRow` accepts the interface. `GetRow` keeps its `ResParaRow` return type for existing callers and casts. That cast throws if an OEM row is stored, so callers of `GetRow` probably need a check that they only ever deal with target parameters. `UpdateStatus` still needs a `DataRow`, so the row is cast there, and every implementation must be a `DataRow` subclass.

Other work is needed as well. The `ResParaRow` and the OEM row type in the typed dataset must implement the interface, each writing its own foreign key and table. The OEM element type and its factory wiring probably need adding too. Tests should check several things. Attaching to a target sets RefTarget and adds exactly one ResPara row, and attaching again does not add a second copy. An OEM parameter attached to an I/O device gets RefDevice and lands in its own table. Detaching nulls the key and deletes the row. Status still reflects parent access denials.